When a settings screen opens maximized inside the main MDI window and gets less height than it was designed for, its lower panel overlaps the controls above it. This happens in the existing-settings, new-certificate and timestamp screens. The panel should shrink and stay clear of them, so every field stays visible and usable.

Today grdTimeStamp and pgvCertInfo are docked to the bottom. When the MDI client is shorter than the designed form, a bottom-docked control keeps its height and gets pushed upward, so it slides over the fields placed above it. pgvInfo has no anchor set in the lines I'm touching, so it probably keeps its height as well. Re-docking or moving the controls by hand in a Resize handler would also work, but setting Anchor to Top|Bottom|Left|Right keeps each panel's top edge fixed at its designed Location. The panel then shrinks or grows with the form, and the controls above it keep their space. One edge case is a height so small that the panel collapses to near zero. That is acceptable, and a panel that gets no space can't cover anything.

In the existing MDI test I'll open each of the three forms at form.ChildSize, maximized, as children of the main form, and pump events. Then I'll assert that the named panel's Bounds intersect no other top-level control on that form. The failure message should name both the panel and the control it covers.